When I rewind the level to a moment when a reflector mirror is partway through a turn and then leave rewind, the mirror doesn't pick up cleanly from where it was. It can jump away from the recalled angle, and the rest of the turn doesn't play out as it should. The turn should resume from the recalled angle and finish at its original target, so rewinding mid-rotation behaves like the rest of the rewind system.

The reflector keeps per-frame histories. In the history-shifting loop, `angles` and `pastRotating` move down one slot, but `pastInitY`, `pastDestY` and `pastCoroutineTime` don't. Those three are shifted inside `SaveRotationData` instead, right after it writes the newest entry into the last slot. So they only advance when a rotation coroutine saves, not on the same schedule as `angles`. As a result, the turn parameters recalled at a given past frame don't line up with that frame's angle. On top of that, both rotation coroutines pass `transform.localEulerAngles.y` as the start angle. The saved "initial" value is really the current mid-turn angle. Pairing it with the elapsed step `i` means that on resume the interpolation starts from the wrong origin, which is probably where the jump comes from.

I'll shift all five arrays together in the one history loop and drop the shift from `SaveRotationData`. That way every array moves in lockstep, and the save only writes the newest slot. I'll also have both coroutines, the realtime one and the fixed-update one, save `startY` so that start, destination and time describe the whole turn consistently. A test should rewind about 200 steps into a turn and check that the recalled angle lies mid-turn. After leaving rewind, the mirror should stay within a couple of degrees of that angle and still settle at 225.